The XMP structure types, such as the EXIF flash, CFA pattern, device settings and OECF/SFR types and the IPTC contact info, are hard to read and maintain. The internal plumbing that loads a structure from its named fields and writes those fields back uses short, opaque names. One overload name even covers two different jobs: taking a plain string value and taking a list of named fields. I want these hooks and the name/value pair type to have self-describing names, so the read and write paths can be followed easily. Parsing and output behaviour must stay exactly as it is.

Today each structure class, including the flash one, derives from a shared base and overrides three internal members. SD(string) is empty here. SD(EVC[]) walks the array, reads each entry's A as the field name and B as the raw text, and parses the text with the static UD helpers into fired, flashReturn, mode, function or redEyeMode. TD() builds a list of EVC pairs for each non-null field in a fixed order and, per its comment, returns null when none is set. The constructor that takes an EVC array passes it to the base, probably so the base can call the field-assigning override.

These names are the problem. A and B say nothing about which one is the property name and which is the value. Worse, SD is overloaded for two unrelated jobs, so reading a call site means checking argument types to know which path runs. I'll rename the pair type to StructureField with Property and Value. I'll split the overloads into SetValue(string) and AssignFields(StructureField[]), and rename TD to GetFields. A rename is better than adding descriptive wrappers beside the old members. Everything here is internal, so there's no outside caller to keep compatible, and keeping both sets of names would only add to the confusion.

The renamed members are overrides, so the base class declaration has to change too. So does every derived structure: CFA pattern, device settings, OECF/SFR and contact info, plus probably others I still need to sweep for. Whatever in the base or the serializer calls SD or TD, or builds EVC instances, needs updating as well. Because these are overrides, a missed subclass fails to compile rather than silently falling back to a base method. That makes the sweep easy to check. I'm leaving the static parse helpers such as UD and D alone to keep this change tight.

Behaviour must not move. The field name strings "Fired", "Return", "Mode", "Function" and "RedEyeMode" must stay exactly as they are. The emit order must stay the same, and so must the rule that unknown names are ignored and a repeated name keeps its last value. The null-when-empty return has to survive too. The doc comments describe these guarantees, and I'll keep them attached to the renamed methods.

For tests, I'll check a round trip on the flash structure. Set some fields, get the fields, build a new instance from that array, and confirm the values match and unset fields stay null. I'll also assert that an all-null instance yields null, not an empty array, and that the output order is fixed. Finally, an input with an unknown name and a duplicated "Mode" should ignore the former and keep the last value of the latter.